The biometry configuration panel must open as a tab in the new standalone configuration window, and today it does not fit there. It refers to types and enum members that do not match the ones the shared libraries and the central server use: the DB/API row type, the SQL Server provider, the soft-delete status, the Virdi plug-in and the "running" sync status. The panel needs to use the shared definitions, so that it builds in this application and the rows it saves or removes carry values the server understands. The panel's behaviour should stay the same.

The panel keeps one master list, DBConfgClient, and binds two grids to filtered copies of it: one for database connections and one for API connections. The filter, the save validation (only DB rows are checked for a user when Windows integrated security is off) and the add and remove handlers all tell rows apart by comparing the integer Type to an EnumBCCType member. New DB rows get their provider from NorviLio.DB.DBProviderType.SQLServer. Saved rows are soft-deleted by posting them with Status set to BiometryStatus.Disabled. The general-parameters buttons appear for FaceControl, AccessBoard and Virdi, and the sync label reads "Em andamento" when BCD_STATUS_SYNC casts to EnumBiometryStatus.Running.

The trouble is that none of these names are the ones the rest of this application and the shared common library use. The panel now has to be hosted by the main window, which opens it as a BiometryControl tab, so it has to compile against the shared types. The row type there is EnumTypeBiometryPluginCondo with members BD and API. The provider is Win.Common.ConnectionProviderType.MSSqlConnectionProvider. The soft-delete value is Module.Common.Enum.EnumStatus.Removed. The Virdi plug-in member is NorviLioVIRDI, and the in-progress sync state is InProgress.

I'm swapping the references one for one and leaving the logic alone. I considered adding a small local enum or aliases that carry the old names and map to the new values. That would leave two sources of truth for integers that go over the wire, which is exactly the drift I want gone. Every row type, provider and removal status here is cast to int and stored or compared as an int. The only thing that matters is that the integer matches what the server writes and reads, and the shared enums are what the server side is built on.

That makes the numeric values the real edge case. If EnumBCCType.DB and EnumTypeBiometryPluginCondo.BD ever had different underlying numbers, existing rows would land in the wrong grid or vanish from both. The same risk applies to the stored BCC_PROVIDER and to the removal status. I still need to check that EnumStatus.Removed is the value the server treats as a soft delete for both ApiDBConfgClient and ApiPluginCondo. The plug-in type enum also needs FaceControl and AccessBoard, or the switch cases won't resolve, so those members go into the shared enum as 11 and 12. I should confirm those numbers don't collide with existing members and match what the server assigns. The comment near the API-row removal still says "Disabled", so that wording deserves a look while I'm there.

Nothing else in the panel changes. The fixed "(API Padrão) " description, the rebind after every add and remove, the local-only drop for rows without a BCC_ID, and FillLookupDBConfgClient all keep their current form. The main window, the program entry point and the extended-parameters form are new around this panel and only rely on it building and implementing the refresh contract.

A test should pin down several things. Adding a DB row makes it appear only in the DB grid, and adding an API row makes it appear only in the API grid. A new DB row carries the MSSql provider value. Removing a saved row of either kind posts it with Status equal to EnumStatus.Removed, while an unsaved row is dropped without any call. Save validation still skips API rows. Both general-parameters buttons show for FaceControl, AccessBoard and NorviLioVIRDI and stay hidden otherwise, and the sync label shows "Em andamento" only for InProgress.